The controllers in this namespace still import the TreeViewAdv tree namespace even though they no longer need it, while the shared constants they rely on live in NordeMex.GlobalConstants. The imports should list what the code actually uses, so that it builds cleanly against the reorganised constants.

This controller file imports FenveRex.Extentions.Common.TreeViewAdv.Tree alongside the Modify3 interfaces and controllers, the openings namespace and the utilities. The constants the browser code now reads, such as GlobalConstantsBid.ColumnName_ElementID, sit in NordeMex.GlobalConstants. Neighbouring files are being moved off the old sub-namespace NordeMex.GlobalConstants.Common and off the alias that mapped GlobalConstants to NordeMex.GlobalConstants.GlobalConstants, and they import the plain namespace instead. I want this file to follow the same pattern, and I want to drop the TreeViewAdv import since the tree types it referred to are probably no longer used here.

I prefer a plain using directive to an alias or fully qualified names. That keeps this file consistent with the others and avoids name clashes. One edge case needs checking: if any type here, such as a node class, still comes from the TreeViewAdv namespace, removing that import breaks the build, so I have to search the file before taking it out. The test is simply that the project compiles and that the controller's behaviour stays the same.